The coolant change flag on the machine state and the safe-Z source setting field should be spelled colant_mode_changed and safe_z_sourcce, so code and any tooling that refer to them by those names resolve. For safe Z, this matches the setting's existing key, Safe_Z_Sourcce. Behaviour must not change.

Today the CoolantMode setter sets coolant_mode_changed to true before switching on the mode. The main window's motion builder checks that flag, adds a motion with code 1000 plus the coolant mode, then clears it. The M07 setter deliberately leaves the flag alone, and its comment says so by name. The safe-Z source is stored in safe_z_source, but its SettingAttribute key is already "Safe_Z_Sourcce". Why the coolant flag needs this particular spelling is unclear to me. I am treating the work purely as renames to the expected names, with no change in logic.

A half-done rename would not compile, so every reference has to move together. For the flag, that means the field, the CoolantMode setter, the M07 comment, and the check and reset in the motion builder. For safe_z_sourcce, it means the declaration, the switch in SafeZ, and the radio-button load and save code. Anything that reaches these members by name through reflection or serialization probably also needs a look. Tests should pin down that setting CoolantMode still produces exactly one coolant motion and clears the flag. They should also check that the IAC, IWC and RA selections still round-trip to values 1, 2 and 3, and that SafeZ picks the same branch as before.